When I export writing stats as a table, the header's metric column shows the chart's internal Y-axis enum value as text rather than the metric's name on the dashboard's tabs (Pages, Words or Time). The header should read like the tab so the exported file is clear to users.

The save handler in FDNativeRuntime gets the bucket labels and visible values from FDProductivityDashboardController. It then writes a header of "Date\t" + controller->mYAxis, so the enum's ToString ends up in the file. The rows are label, tab, value, with values in invariant culture and labels in the current culture. I keep the rows as they are and fix only the header. I put the display names in the controller as an array indexed by FDChartYAxisType, next to the chart state. A switch inside the handler would also work, but it would leave the names where no test can reach them. I still need to check that the array order matches the enum's member order.

I also move the building of the lines into a static controller method that takes the controller, the store and now. The handler then only shows the dialog and writes what the method returns, and a test can run the export logic without a dialog or a file. In the productivity test with the month view on Words, the test should check that the header is "Date\tWords", that there are 13 lines (one header plus twelve buckets), and that the last line ends in "\t750".